Several WinForms handlers and controls in the import/export tool have misspelled or inconsistent names. The FTP save button and its handler are spelled "Zpisz" instead of "Zapisz". The text-export configuration button and send checkbox are wired to handlers whose names do not match the controls. The import-settings save handler carries a designer "_1" suffix. The UI tests press handlers by name, so they must use the corrected names. Only the names should change; every button and checkbox should behave exactly as before.

The test helpers drive the forms by handler name. Today they press "btnZapiszKonfImpTxt_Click_1", "btnKonfiguracjaSrv_Click" and "btnZpiszFtp_Click". These strings match method names in the forms. The main-form text export button `btnKonfiguracjaSrvTxt` is hooked to `btnKonfiguracjaSrv_Click`, and `chkTXTWyslijEmail` is hooked to `chkWyslijEmail_CheckedChanged`. The FTP dialog uses `btnZpiszFtp`, and the import save handler has a leftover "_1". These names are confusing, and they break the convention that a handler is named after its control.

I am renaming the methods, the designer fields and the event wiring together. In the FTP dialog the control's `Name` string changes to "btnZapiszFtp" as well. The method bodies stay as they are. I am also tidying a few other designer names: `txtImpTxtciezka`, `checkBox2`, `rdcp842`, and the `txtSeparatorOtherChar_TxtChenged` handler. The local `strInsert` becomes `strUpdate`, because it holds an UPDATE. Since the tests press handlers by string, they do not fail to compile after a rename. They would only fail when they run, so every string in the tests has to be updated in step with the code. I still need to check that nothing else refers to the old names, such as designer resx entries or other test files.

The tests should still pin down the same behaviour. Saving the import config keeps the table name, the header flag and the Win1250 choice. The text-export configuration button opens `KonfiguracjaEmail` with the stored server. The FTP save persists the server, and an empty password triggers the "Nie podano wszystkich danych…" message while the dialog stays open.